The combo double-level screen calls `GameAD.CanShowRewardAD` and `UIManager.closeUI` with the old argument names `isTipError`, `isHideMark` and `isPop`. Those names are being replaced project-wide by `showTips`, `setViewClickEnable` and `runReShow`. The screen should use the new names so it keeps compiling and behaves as before.

`UI_ComboDoubleLv` uses named arguments in two places. `btnLogic_ok` asks `GameAD.CanShowRewardAD(isTipError: true)` before showing the reward ad. `adOver` closes the screen with `closeUI(null, isHideMark:true, isPop:true)`. C# binds named arguments by name, not by position. So once the declarations use `showTips`, `setViewClickEnable` and `runReShow` (probably renamed elsewhere), these calls stop compiling. The new names also say more plainly what each flag does.

I could drop the names and pass the values by position. But these are probably optional booleans, so that would be fragile and harder to read. I'll keep named arguments under the new names, and every value stays `true`, so behaviour should not change.

The same rename has to go into `UI_DoubleReward` and the several `closeUI` calls in `UI_Confirm`, plus any other callers a project-wide search turns up. A check should confirm that the project builds. It should also confirm that after an ad ends, the screen still closes, clicks are re-enabled and the previous UI shows again.